Several local variables in the game view carry names that mislead anyone reading the code. The top-tile prefab is called as if it were always gold, though its path varies. The collider size is called "beats". The UI sprite atlas has a garbled name. A touch phase is called "touch". A few Chinese comments also have an English word spliced into the middle of the sentence. The same kind of unclear name appears in the diamonds counter component. I want these names and comments to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the grid-building code, the prefab comes from `topGridPath`, which can be set to "Prefabs/TopGold" or, probably, another top-piece path. Yet the loaded result is held in `goldPrefab`. The name wrongly implies the top piece is always gold. The variable is then used to instantiate the top piece one unit above each base tile. Calling it `topGridPrefab` matches the path variable it comes from and the comment describing the top piece.

The support check and the roll setup both read `player.GetComponent<BoxCollider>().bounds.size` into a variable named `beats`. The Chinese comment next to it already says it is the bounding box size. The name itself is unclear. In the support check it scales the corner offsets at 40% for the downward raycasts. In the roll setup it places the pivot at half-extents for each of the four directions. I'll name it `boundsSize` in both places. The existing comment then simply confirms the name.

`UpdateAudio` and `UpdateVibrate` each load the "UI" sprite atlas into `utAtlasRes`. That reads like a typo, so it becomes `uiAtlas`. In the touch handling, `touch` actually holds `Input.GetTouch(0).phase`, not a Touch. That is misleading right where the switch compares it against `TouchPhase` cases, so it becomes `phase`. Three comments read "要在动画执行完成之后再execute下面的语句", with an English verb inside the Chinese. I'll replace "execute" with "执行" so each comment reads as one sentence. Outside this file, the diamonds component's `animat` becomes `numberAnimation`, for the same reason.

I considered going further: renaming `elpasedTime`/`elpasedAngle`, `deltaPostion`, or turning the direction strings into an enum. Those either touch fields that other code may reference, or change structure. This pass is limited to locals and comments, so nothing outside each method is affected and no serialized field names move. The `h` in the support check is left as is. Inside that small method it is clear enough next to the raycast arguments.

The main risk with renaming is shadowing or collision. `boundsSize` must not clash with any field in the class. That needs a quick look, though a compile would flag a conflict in local scope. In the roll setup the method already distinguishes the local `angleSpeed` from `this.angleSpeed`, and that stays as it is. Any new local must not hide a field in the same way. I also need to update every use inside each method. Missing one would fail to compile rather than misbehave silently, which makes the change low risk.

There is no new logic to test. A useful check is that the project compiles. Beyond that, a level should still build the same grid, with top pieces at the same offset and material. The block should still roll around the same edge pivots and fall off at the same points. The sound and vibrate buttons should still show the right sprites, and touch drag should still register on `TouchPhase.Moved`. The diamonds label should still animate.